The "fully grown" crop stage is written as the bare number 5 in several places, including ControlInstance's effectiveness checks, the crop simulation ticks and the world cycle check. Readers cannot tell what it means, and changing the stage numbering means hunting down each literal. These checks should refer to the named grown stage instead.

Today ControlInstance tests Crop.GrowthStage == 5 in three places. GetEffectiveness and GetNextEffectiveness return 0 at that stage, and CheckEffectiveness returns early. CropSimulation has the same magic number in its tick, damage and spread guards, and WorldsManager uses it for the cycle-complete check. The meaning of 5 lives only in nearby comments. I'll compare against CropFarm.Stages.Grown cast to int. That reuses the stage enum that presumably already names each stage, rather than adding a separate constant that could drift from it. I still need to check that Grown really has the value 5, or the behaviour changes silently.

Comparisons keep their current operator. ControlInstance and the tile-picking coroutine use equality. The CropSimulation tick methods use >=, so stages above Grown are still skipped there. I won't unify these here. The comments that say "stage 5" should still read correctly. A test should pin that effectiveness is 0 at Grown and non-zero just before it.